In the server mods settings, toggling an optional mod works only once. Clicking a checked mod saves it as off, but clicking it again saves off again instead of turning it back on, and the same happens the other way round. Each click should save the opposite of what the user now sees, and the checkbox should keep showing the saved choice until the next click.

Each mod row picks its branch from mod.ActiveInDefault. OptionModsService.GetModsAsync sets that value once, from mods.json or else from the server's default. The checked branch's onclick always calls SetModStateAsync with false, and the unchecked branch's always calls it with true. Nothing updates ActiveInDefault after a click, so the next render draws the same branch with the same fixed value. A second click on the same toggle therefore repeats the first save and the user cannot undo it. That is the cause: the view never learns what was saved.

I could reload the whole list from GetModsAsync after every click, but that means another API call and file read per toggle. I could also keep a separate dictionary of toggled states, but that would be a second source of truth next to the model that already drives the branch. It is simpler to assign mod.ActiveInDefault inside the call to SetModStateAsync, so the value saved and the value rendered are always the same. The EventCallback is created with this as the receiver, so the component probably re-renders after the handler and switches branches. That needs a check. I also need to update the comment above the branch, which still says the state comes only from startup. One edge case: the assignment happens before the await, so if the save throws, the checkbox still shows the new state. A test should click one toggle twice and confirm that mods.json ends with the opposite of the first click's value, and that the rendered checked state matches after each click.